The menu's Reverse Joystick option does nothing for looking up and down: vertical look always follows the stick's direction. When players turn the option on, vertical look should flip, and the 90-degree pitch limit should still hold in both directions.

In `LevelController`'s mouse/axis branch, pitch is the sum of `CrossPlatformInputManager.GetAxis("Vertical")` and `Input.GetAxis("Vertical")`, times 90 degrees per second. The same sum is read again in the two clamp checks. Those checks snap `newVRPos.x` to 90 when the axis is positive, or to 270 when it is negative, whenever the angle falls strictly between 90 and 270. Nothing reads `GameController.instancia.savingData.OpcionJoystick`, so the option has no effect. I will compute the vertical axis once, with the sign flipped when the option is set, and use that one value for both the movement and the clamps. If only the movement were flipped, the clamps would test the raw axis and snap to the wrong limit. Horizontal look stays as it is.

The test should drive Vertical at 1 for 2 seconds and see pitch clamp at 90. Then it turns the option on mid-hold. Half a second should bring pitch back to 45, and 2 more seconds should carry it past zero and clamp at 270. It would also help to print pitch next to yaw in the program's status line.